Managed commands cannot ask the user to pick a point. The GetPoint wrapper is only an empty shell holding a native pointer. Plug-in authors need to create it with a prompt, wait for the pick or the cancel, and read back the chosen world coordinate.

Today GetPoint derives from NativeCommandWrapper and holds only the GP field pointing at an AbComGetPoint. Nothing builds it, nothing runs it and nothing exposes its result, so no managed command can ask the user for a point. I'll add a constructor taking the prompt string. It converts the prompt to a native XStringA with ToNative, constructs the native command in engine memory from @new, releases the temporary string and sets Native so the base class sees the command. The release is fine only if the native constructor copies the text, and that needs a check.

Do() overrides the base. It registers the command with the drawing's processor through AddCancelingCommand, then calls Idle until the managed side is Cancelled or the native side sets FinishRequested or Cancelled. A native cancel is mirrored by calling Cancel(). PtWorld copies GP->PtWorld into a Vec3. Tests should cover a finished pick returning the right coordinates, and both kinds of cancel ending the wait and leaving Cancelled set.